The fields under "Advanced" in the file browser's filter panel cannot be used. Clicking the channel-count box, for example, does not put the cursor in it, because a panel sits in front of it. So the list can't be narrowed by channel count or by any other advanced criterion. The advanced fields should take clicks and typing like the basic ones, and a value typed there should filter the images shown.

The filter panel builds its rows with small helpers (AddLabel, NewCombo, NewText and the others) that take the parent as a plain Control and call Parent.Controls.Add. For the Advanced section the parent is an LMSSubControlPanel, whose Controls member hides the base one and points at its inner panel. Because the helpers see only a Control, they reach the base collection. The labels, combos and text boxes end up on the outer control, underneath the inner panel, which then swallows clicks. I want one small helper that casts to LMSSubControlPanel and uses its Controls when it can. That keeps the helpers' signatures. It also routes every row through the same place, so the rows show above that panel and collapse with it. All the row helpers have to use it, not only the text helper. The layout also relies on fixed sizes. The Advanced box is set to 300 high before anything is in it, and the toolbar is forced to 26 high even though it sizes itself to its button grid. I'll size the toolbar row from its real Height, size the Advanced box from the final row offset, and grow the rules panel to match. I'll shrink the folder panel so that everything still fits.

The test shows the filter in a tall form. It hit-tests from Panel_AdvancedFilter down through visible children at the centre of TextBoxChannelNumber and asserts that the box itself is hit. It then checks that CheckElement rejects a saved image when "2" is typed and accepts it with "1". The saved image probably has a single channel.